In the counter-readings import from the customer portal, the local variable that holds the registrations fetched from the site is named `coundRegStiesFromSite`. The name is misspelled and hard to read. The same method reuses it to match service results, fill the list view and check for an empty import, so every later edit trips over it. Please give it a clear, correctly spelled name. The import must behave exactly as it does now.

The import method posts a DataBaseMonthWeb to "/api/get_counter_registrations/" and gets back a List<CounterRegistrationWeb>. It passes that list to AddCounterRegistrationWeb along with the comment "Импорт из личного кабинета." and then walks the list to match each record against the result rows by counter id. After that it assigns the list to olCounterRegistrationFromSite.Objects and shows an information message when Count is below 1. The list lives in a local called coundRegStiesFromSite, which is a garbled form of "counter registrations from site". The method is already long and commented, and this name makes it harder to follow than it needs to be.

I'm renaming it to counterRegistrationsFromSite to match the CounterRegistrationWeb type and the olCounterRegistrationFromSite control. I'm touching nothing else. The comments point out that the UI thread blocks during the call and that duplicate counter ids both end up with the last matching result. Those are real problems, but they belong to separate changes. Mixing them into a rename would make this one hard to review.

The variable is local, so every use sits in this method: the Post assignment, the service call, the foreach, the Objects assignment and the Count check. I have to change all of them together or it won't compile. The compiler catches any I miss, and nothing outside the method depends on the name. There's no behaviour to test. A quick manual import that shows the same rows and the same empty-list message is enough to confirm it.